This form still imports the GarmeDor.PrimaryProjects.Collections and GarmeDor.PrimaryProjects.Utilities namespaces, which it should no longer depend on now that the shared helpers are being reorganised. Its tooltip component also has the generic name toolTip1. The form should build cleanly and keep its Follow Links hint.

At the moment the file brings in GarmeDor.PrimaryProjects.Collections and GarmeDor.PrimaryProjects.Utilities alongside the root GarmeDor.PrimaryProjects namespace. The designer code attaches the "Enable/Disable Browsing - Usefull When Modifying The Current Web Page" hint to chkFollowLinks through toolTip1. Helper code such as property-file reading now lives in an application-level operations class (AppStringOperations in ApplicationObjectOperations). The form probably uses nothing from the two sub-namespaces, so I drop those imports rather than keep aliases to code that is going away. I still need to check that no remaining type in the file resolves only through them.

The rename to toolTipInfo has to be consistent across the whole file. That covers the field declaration, its construction in InitializeComponent, and every other SetToolTip call. The designer resource metadata, such as the component's tray location entry, may also use the old name and needs a look. Nothing else about chkFollowLinks changes: its text, alignment and CheckedChanged handler stay as they are. A test should confirm that the project compiles and that hovering Follow Links still shows the same hint text.